Some startup and shutdown paths are not covered by tests, and the agenda gives no warning about action folios. When a terminal beyond the authorised number starts the application, it should show the "terminales autorizadas" message once. It should then close the main window with no unhandled exception and leave user 1's terminal field empty. Closing the main screen normally should also clear that field. The daily agenda should list, for a registry, how many action folios (FOLIOS DE ACTUACIÓN) it still has when the count needs attention. This stops a registry from running out of folios unnoticed.

Today the terminal rejection test builds an InicialGestion and uses reflection to call its private Grabo_Maquina with "A". That only checks the message and the database field in isolation. It never runs the real startup sequence, so it cannot catch a failure that happens after the rejection, while the main window tears down. A rejected terminal probably ends with Application.Exit, and anything that still touches disposed controls would then raise an error the old test never sees.

So I want the test to drive the real shell. It will create VelsaRa.CapaMenu.MDIEscribanos, call Show, and pump the message loop with Application.DoEvents and short sleeps until the form is disposed. I cap this at 100 iterations so a shell that never closes fails the test instead of hanging. To catch errors raised inside the loop, I subscribe to Application.ThreadException, collect the exceptions in a list, and unsubscribe in the finally block so other tests are not affected. Then I assert a single dialog containing "terminales autorizadas", that the shell is disposed, that no exceptions were collected, and that USUARIO_W of user 1 is empty. I rename the test so its name says it ends without error. The existing comment about the leftover WM_QUIT still applies, because Application.Exit is still part of this path. The cleanup of user 903 stays as it is.

The earlier test that opens the principal screen and checks the calendar colours is the natural place to check the normal exit. After principal.Close(), USUARIO_W for C_USUARIO = 1 should be empty. This checks that a clean close releases the terminal, not only a rejection.

For the agenda, Mensajes_Agenda.Cargo_Mensajes fills a DataGridView with columns Hora, Sobre, Mensaje and ID_MENSAJE for a date. The folio warning should appear there. I insert registry 941 with HOJAS_AVISO_F_ACT_NOTARIAL = 5. I also insert three CERTIFICADOS_F_ACT_NOTARIAL rows for it with C_ACTA = 0, which probably means folios not yet used in an act. The warning should then be on, since 3 is below the threshold of 5. Sobre must be "Registro 941" and Mensaje "Cuenta con 3 FOLIOS DE ACTUACIÓN", with the accent as written. The date passed, 3 Feb 2031, should not matter for this message. I still need to check whether the comparison against the threshold is inclusive. This test only pins the case that is clearly below it.

Edge cases I need to keep in mind: if the count query counts folios already tied to an act, the number will be wrong. A registry with no threshold set should probably produce no message. The grid is built by hand with no form, so the loading code must not depend on a parent control. Cleanup deletes both the registry row and its certificates in finally, so a failed assertion leaves no data behind for later tests.

The production side still needs work too. Shell startup and teardown must survive the rejection path, both exits must clear the terminal field, and the agenda loader must query and format the folio count. These tests should fail until each of those is in place.